The NZ2DL unit client has no way for callers to hear about unit status changes as coming from that client type, unlike the high-speed data communication unit client. Screens that handle NZ2DL units need a status-change notification of their own, without losing the general one.

The NZ2DL client currently only translates the library's exception type and maps file info. The shared base now subscribes to the library client's status notifications during connect and routes them through a protected OnUnitStatusChanged. The HSDC client already overrides that hook to raise its own status event. I'll do the same here: override OnUnitStatusChanged, call the base implementation first so the general UnitStatusChanged subscribers still get notified, then raise a separate NZ2DL-specific event carrying the same status and optionValue. I'll reuse the base's UnitStatusChangedEventHandler delegate rather than declaring yet another one, since the signature is identical.

I still need to check that the base method is virtual. The event raise must tolerate having no subscribers, so I'll guard it with a null check. A test should confirm that both the general event and the NZ2DL event fire exactly once per notification, in that order, with unchanged arguments. It should also confirm that nothing throws when neither event has handlers.